File uploads over the FTP-style link stall or get lost. Once one chunk fails to send, or the upload throws, that request stays at the head of the upload queue, and nothing behind it is sent again. The timeout handling never seems to run. Upload responses don't clear their waiting entries. On the receiving side, a file with missing chunks is accepted as complete, and a second file starts from the previous file's counters. I want a failed upload to end up waiting for a timeout like any other, and partial files to be rejected rather than delivered.

In `upload`, the request is only moved from the head of `uploadqueue` into `waitinglist` inside the success branch. That branch runs when `sendFile` returns true and the completion header has gone out. If `sendFile` returns false, or anything in the try block throws, the request stays at the head of the queue. The recursive kick-off of the next request also lives in that branch, so the whole queue stalls behind one bad send. Separately, the constructor creates the timer, sets its interval and wires `timer_Elapsed`, but never starts it. Whatever that handler does, probably expiring and resending entries in `waitinglist`, never happens.

The fix for the upload path is to run the dequeue, the `senttime` stamp, the `waitinglist` insertion and the hand-off to the next queued request after the try/catch instead of inside the success branch. A failed request then waits in `waitinglist` like a sent one and can time out. One alternative the code suggests is dequeuing only on failure in a second branch. That would duplicate the lock block, and the exception path would still need covering, so a single block after the catch is simpler. The same-thread re-entrant lock and the recursion depth are unchanged by this. Starting the timer in the constructor is what makes the timeout path live at all. I still need to check that `timer_Elapsed` behaves sensibly when `waitinglist` is empty and that `reset()` doesn't rely on the timer being stopped.

`sendFile` currently ignores the result of `packetSender.SendPacket` for each data chunk. A failed chunk leaves a sequence gap, yet the function still reports success and the completion header is sent. I'll make it return false as soon as a chunk fails. The caller then skips `FTP_MSG_HEAD_OKAY_FILE`, and with the restructured `upload` the request still moves to `waitinglist`.

The upload response handler matches `waitinglist` entries on `filestruct.localName`. The filename in the response is probably the name on the remote side, so entries never match and only ever leave by timeout. Matching on `remoteName` fixes that. The first-match-only limit for duplicate names remains, and I'll keep the comment honest about it.

On receive, the case that sets `receiving = true` doesn't reset `receiveseqNum` or `receivePos`. A second file starts with the first file's leftover counters, so I'll zero both there. In the completion-header case, the buffer is handed over whenever `receiving` is set. I'll first compare `receivePos` against `receiveFileStruct.size`. On mismatch I'll log a warning, call `resetReceive` and break, so no response is sent. The sender's entry then expires and is retried. I need to confirm that `resetReceive` clears `receiving`, and that `receivePos` counts bytes the same way `size` does.

Tests should cover several cases. A `SendPacket` failure mid-file must leave no completion header, the request must sit in `waitinglist`, and the next queued request must still start. An exception inside the upload try block must not block the queue. An upload response carrying the remote name must remove the matching waiting entry. A completion header after too few bytes must give no delivery and no response. Two files in a row must each start receiving at position zero. Finally, the timer must be running after construction.